Several names in the cutter code say something different from what they do, and this misleads anyone reading it. The writer in SaveCutter is named like a reader. The static flag on PrevCutter is called `get`, which reads like an accessor, but it really records whether the cutter just loaded is the same one as before. The helper in Util called VectorProduct computes a scalar (dot) product, not a cross product. I want these renamed so that each name says what it does. Behaviour, including the saved file format, must not change.

In SaveCutter the code opens a StreamWriter and stores it in a variable named `sr`. It then writes pairs of lines: a label such as "TOOLHOLDER" or "FLUTE COLOR", followed by the value from the matching control. It closes the writer in a finally block. The `sr` name suggests a StreamReader, so a reader coming from the load side has to look twice. Renaming the local to `sw` is purely local to this method. None of the labels, values or their order change, so files written before and after stay identical.

Further down, when a cutter is loaded, the code sets `Mc.Cutter.PrevCutter.get`. It is true when the current CutterName and CuttersPath match the stored PrevCutter Name and Path. Then SetDefaultSettings is called, and only after that are Name and Path updated to the current cutter. In SetDefaultSettings, `!PrevCutter.get` guards the calls to DefaultSettings on the Roughing and Zlevel dialogs, so a matching cutter keeps the values already in the dialogs. The flag means "same cutter as before". The name `get` reads like a verb or accessor and hides that meaning. I'm calling it `same`, which fits both the assignment and the guard, and I'm keeping the ordering. The comparison has to run before Name and Path are overwritten, or it would always be true.

I considered leaving the field and adding a descriptive property in front of it. But the field is a public static with only the assignment and the guard as obvious users, so a plain rename is simpler and leaves no alias behind. The rename touches three places: the declaration in the PrevCutter class (default false), the assignment here, and the check in SetDefaultSettings. I should still search the project for any other `PrevCutter.get` use, such as the drill code the comment mentions, in case it sets or reads the flag too.

Util.VectorProduct returns a.X*b.X + a.Y*b.Y + a.Z*b.Z. Its own comment already calls it a scalar product, so the name is simply wrong, and in vector maths "vector product" usually means the cross product. I'm renaming it to DotProduct and updating the callers. CheckPlaneMinMaxAngle uses it to compare anglevector with vn. The line-direction check uses it to test whether two unit tangents point against each other (a result below zero). Neither caller's logic changes. The local `vp` in CheckPlaneMinMaxAngle keeps its name. That is tolerable, but it's worth a look later.

Since these are public or static members, a missed reference shows up as a compile error rather than a silent change, which makes the rename low-risk. Still, I'll grep for `VectorProduct` and `.get` on PrevCutter across the solution, including any reflection or string-based use, though that is unlikely for these.

For tests, a cutter saved through SaveCutter should produce the same label and value lines, in the same order, as before, and should load back the same way. Reloading the same cutter from the same path should leave the Roughing and Zlevel dialog values untouched. Loading a different cutter should apply the defaults. DotProduct should give 1 for equal unit vectors, 0 for perpendicular ones and a negative value for opposed ones, which is what the direction-reversal check relies on.